When an ability's damage is computed, the general damage-up percent enhancement is silently thrown away and only the by-damage-type enhancement gets applied. Both bonuses should count toward the final damage, so players get the buffs they have equipped.

Right now the code first fetches DamageUpPercent from DestinyAbilityEnhanceManager.GetValue. Then the very next line assigns the DamageUpPercentByDamageType lookup into the same variable, so the first value is lost. Only the damage-type bonus reaches the multiplier (1 + value*0.01f), and the comment even admits it. The fix is to add the two percentages together. I'm choosing addition over multiplying two separate factors because the values are percent points that feed one shared multiplier. The same overwrite appears in at least two other damage paths, which use enhanceChange and DamageUpPercent, so I'll fix those the same way and keep the behaviour consistent.

The int cast still truncates toward zero, and that doesn't change. A test should set both enhancements on one instance, for example 10 and 15 on base 100, and expect 125. It should also check that a zero by-type value leaves the general bonus in effect.